On Mono, right-clicking the address, contact search or call history text boxes shows Mono's own built-in text box menu rather than the application's cut/copy/paste menu. Users should get the application's menu on all three boxes, and pasting from it should work. The existing test only checks that the menu is assigned, so it misses this.

Right now the form's constructor assigns TextBoxContextMenu to the ContextMenuStrip of AddresstextBox, contactSearchtextBox and cdrtextBox. On Mono a TextBox already carries a ContextMenu of its own, and that one is shown instead of the strip. The fix is to clear box.ContextMenu before setting ContextMenuStrip on each box. Doing this in one loop over the three boxes keeps them consistent. Building a whole custom context menu would be a bigger change than the bug needs. I also want the clipboard poll to call Clipboard.GetText directly. It probably returns an empty string when there is no text, and the existing `text != ""` check already covers that case. Whether ContainsText misbehaves on Mono still needs a look.

The test has to do more than check that the menu is assigned. It should send a real WM_CONTEXTMENU to the search box through Control.WndProc, using -1 as the lParam for a keyboard-style position, and assert that the menu becomes visible. Before that it should put "Ricci" on the clipboard, and afterwards invoke paste_Click, close the menu, and check that the search box now holds that text. That proves the paste reaches the box the menu was opened on.